When corridor solids are grouped by station range, a solid with no segment end station still gets a subcontainer. Its name is just the start station followed by a dash. These half-named station groups clutter the exported CPIXML hierarchy. A station-range subcontainer should only be created when the end station is known.

Right now, in the else-if branch under the corridor container, I create a subcontainer named SegmentStartStation + "-" + SegmentEndStation whenever no subcontainer with that name exists yet. Nothing checks SegmentEndStation. When it is null or empty, the name becomes something like "1200-", and a new CpiContainer with a broken id suffix is added to SubContainers. The fix is to add a string.IsNullOrEmpty(Solid.SegmentEndStation) check to that same condition, so these solids never reach the creation step. I keep the existing duplicate check as it is. I am not trying to derive an end station, because that value probably does not exist for these solids.

Code further down in this branch probably looks up the station subcontainer by the same composite name. That code needs a look, so that a solid without an end station does not hit FirstOrDefault returning null. A test should feed in a solid with an empty SegmentEndStation and check that no dash-terminated subcontainer appears. A normal start/end pair should still produce exactly one subcontainer.